Several local variables in the Loc53Actions script have short or meaningless names. These include `_b` and `_p` in the bat move routine, `_b` again for the units digit in ResetBoard, and `anarpa` for the gear rotation sign. The comments already explain what these values are, but the names do not, so reading the code takes more effort than it should. Give these locals descriptive names that match their roles. Behaviour must stay exactly the same: bat anchoring, the counter strips and gear rotation all work as they do now.

In the bat move routine, `_b` holds the bat GameObject's localPosition and `_p` holds the position of the slot at `_bats[chNum].num + dispAnim`. The anchor cube takes x and y from the slot and z from the bat, and it is assigned twice, once before and once after parenting to `bats`. In ResetBoard, `_b` is `num % 10`, shifted so that 0 becomes 9 and other digits drop by one, then used to move the minor strip. In the gear loop, `anarpa` is the rotation sign: the move direction times `dirMove`, negated for two-slot jumps, then multiplied by 90 for RotateAdd. The name `anarpa` is unclear to me. I do not want to guess at its meaning. I just want a name that says what the value does.

The problem is only about names. `_b` means two unrelated things in two methods. The comments that help a reader already say "anchor", "slot position" and "units strip", so the code should use those words too. I'll pick `batPos` and `placePos` in the move routine, `units` in ResetBoard, and `turn` for the gear sign. I'll also update the ResetBoard doc comment, which currently says "_b 4" in its example, so it says "units 4".

I considered going further. I could merge the duplicated anchor position assignment, or simplify the units arithmetic. I won't. The comment says the double assignment is deliberate, and changing it could move the anchor. The units mapping is explained by the comment, so it can stay as it is. I'll keep `coef` and `_anim` as they are, to keep this rename-only and easy to review.

The edge cases are about collisions. Each new name must not shadow a field or another local in its scope. `units`, `turn`, `batPos` and `placePos` probably don't clash with anything, but I'll search the class for fields with those names before building. The renames are all local and nothing outside these methods refers to them, so no other files need to change.

There are no tests for this MonoBehaviour, and a pure rename needs no new ones. If I wanted a check, ResetBoard is the easiest one. For 15, the major strip should move down one digit and the minor strip up four. For 10, it should show an offset of 9. Those results should match before and after the rename. A quick manual play-through of a bat hop and a gear turn would confirm that the other two methods behave the same.